When a player taps remove on a tree or other building without enough resources for the removal, the game only shows a "not enough resources" notice and nothing happens. It should instead offer to buy the missing amount with gems and, once the purchase succeeds, start the removal right away.

Today, when the removal attempt returns -2, the code just adds the {notification_notenoughresources} text to the notification panel. The tree, the gold and the builders stay as they are, and the player has no way forward except collecting more. Other shortfalls in the game can probably already be covered with gems through TransactionsHelper, so I'll route this case through it too. I look up the BuildingStats for the building's type and level, convert its build currency with CastToCurrency, and start a transaction for GetDeleteCost. The completion handler calls StartDelete and refreshes the UI buttons only if helper.Success, so a cancelled or failed purchase leaves everything unchanged.

The existing test must change. With 5 gold, 100 gems set beforehand, and a tap on the BuyMoreResources button, the tree should end up Deleting, gold at 0, and gems below 100.